The filter operator enumeration used by FilterByOptions is being renamed: EqualTo becomes EqualsTo, NotEqualTo becomes NotEqualsTo, and In becomes EqualsToList. AddressBookService's duplicate-company lookup still uses the old EqualTo name. It needs to follow the rename so the project keeps building and the lookup behaves as before.

In AddressBookService, the lookup builds a SearchOptions with two FilterByOptions: Company_Name and Country_Code, each compared with FilterOperatorOptions.EqualTo against the AddressBookRecord. It then takes FirstOrDefault of the results. Across the codebase, other callers are switching to EqualsTo, NotEqualsTo and EqualsToList. One SchemesService call moves from Equals to EqualsTo. That means the enum members are probably being renamed, so EqualTo would no longer compile here. The fix is to use EqualsTo for both filters and leave the field names and values as they are. I see no point in keeping an alias, since every call site is being updated together.

Elsewhere I still need to search for any remaining EqualTo, NotEqualTo, In or Equals references. I also need to check that the operator-to-SQL mapping treats EqualsTo as plain equality. A test should confirm that a matching company name and country code still finds the existing record, and that a record with a different country does not match.